When users sync to the hub and a new destination user record is built, speciality and year batch are missing. They already exist on the client-user record. New users should arrive with both fields filled so the hub has complete profile data.

When the transform has no existing destination, it builds a new user object from the Users row. It also fetches the ClientUsers row through ClientUsersScyllaDBRepo, keyed by the UserID. Right now it copies only the client id and UserPin from that row, so Speciality and YearBatch stay unset on the new record. Both already sit on clientUser, so the fix is to assign them in the same initializer. I use the same null-conditional pattern as Pin, so a missing client-user row gives nulls and not an exception. I also update the comment above the lookup so it lists the extra fields.

I'm leaving the modifiedChanges branch alone for now. Whether it needs these fields too still needs a look. A test should cover two cases. First, a present ClientUsers row must put its Speciality and YearBatch onto the created object. Second, an absent row must leave both null while ClientId stays an empty string.